Two rules in the test file for mini-games 4 and 5 go unchecked. In mini-game 5, a goal is supposed to pull the ball toward its middle at half the ball's speed, but the AI-match test only confirms paddle returns, saves and wall bounces. In mini-game 4, a pair found after 330 seconds of play should be worth the least, 10 points, and nothing exercises that slow-play tier. Both tests should be extended so these rules are pinned down, and a regression in either would fail the suite.

The mini-game 5 test today steps up to 3000 frames of an easy AI match. Each frame it compares the ball's previous velocity with its current one. It counts a return when the ball turns upward below centre, a save when it turns downward above centre, and a wall hit when the horizontal sign flips with |x| above 4. It then asserts all three happened and that the player won 6 with 2 coins. It says nothing about what happens when the ball reaches a goal.

The rule to cover is that a goal pulls the ball toward its middle at half its speed. I can detect that from the same per-frame data. When the ball is near a goal line (|y| above 4.5), had a nonzero velocity last frame, and its new speed is within 0.01 of half the old speed, that frame counts as "sucked". I check magnitude only, not direction, because "toward the middle" depends on where in the goal the ball enters, and the speed halving is the distinctive part. The v.magnitude > 0 guard keeps the first frame and any stationary moment from matching trivially. The 0.01 tolerance allows for float drift. Requiring sucked > 0 alongside the other counters keeps a single assertion and fits the existing style. The 4.5 threshold is my guess at where the goals sit, and it still needs a look against the scene.

For mini-game 4, the existing miss test already taps two non-matching tiles and asserts a score of 0 and hidden tiles. I extend it rather than write a new one, since the board is already set up. I pick tile c, the other tile sharing a's ImageId. Then I wait 340 seconds, tap a and c, and wait 1.2 seconds for the pair to resolve. Because the score was 0 before, a total of exactly 10 shows the pair was scored at the lowest tier. I also assert that timerText reads above 330. That way a failure can't come from the timer not advancing, and it confirms the threshold was actually crossed. The test name and rule comment get extended to state the slow-pair rule.

Edge cases: the timer text has to parse as a plain integer, which int.Parse relies on. I'm assuming the game doesn't end on its own before 340 seconds on easy, and that needs checking; otherwise the taps land on a finished board.